The test helpers have become inconsistent and repetitive. In the perk tests, the spawn helper only takes a terminal store index, so the kitchen-knife test falls back to a hand-written instantiate call for an item that is not sold in the store. Meanwhile, several test classes read the current save file inline, and the poll tests keep a private copy of that same read. I want one shared way to spawn any item by its Item definition and one shared way to read the save text. That keeps the tests short and uniform as more are added.

Right now PerkTests.Spawn takes a World and an int and looks up w.Terminal.buyableItemsList[store] itself before instantiating the prefab. That is fine for the lamp, the dropped items and the shovel. The kitchen knife comes from w.Round.allItemsList.itemsList, so WeaponForceIsAddedOnceToEachWeaponsFirstBase repeats the whole Object.Instantiate call with a zero Vector3, Quaternion.identity and a null parent, then calls GetComponent<KnifeItem>. The helper simply looks up the item in the wrong place for that caller.

I'll change Spawn to take an Item and return GrabbableObject. Each caller then resolves its own Item, either from the terminal's buyable list by the same index as today or from the round's full item list. The knife call becomes a cast, (KnifeItem)Spawn(...), the same way the shovel already does (Shovel)Spawn(...). I could add a second overload that takes a name, but passing the Item keeps the helper unaware of where items are listed, and the lookups stay visible in each test. One subtle point is that the cast replaces GetComponent<KnifeItem>. That is probably equivalent, assuming the knife prefab's GrabbableObject component is the KnifeItem itself, but it is worth checking. If it is not, the cast throws where the old code would have returned null.

For the save file, VoteTests calls File.ReadAllText(GameNetworkManager.Instance.currentSaveFileName) inline twice, and PollTests has a private static SaveText doing the same thing. I'll add a public static SaveText property to the shared Game helper class, next to NewSave and Save. Then I'll point both test classes at Game.SaveText and drop PollTests' copy. After that, PollTests no longer needs System.IO, so that using should go. VoteTests may still use File elsewhere, so I'll leave its usings as they are unless they turn out unused.

No behaviour changes, so the existing assertions are the test. The lamp's battery charge, the puffer HP pair (2, 3), the shovel and knife hit forces (4, 3) and the save-text Contains checks should all pass exactly as before.